The GvG out-of-battle screens no longer build against the current config code. `Alice.Config.AppDefine` is now a static class, not a namespace, so it can no longer be imported as a namespace. The shared transition time probably no longer lives on the controller either. These screens need to compile again, with the same scene transitions to the battle result and reward list screens.

This controller imports `Alice.Config.AppDefine` as a namespace, reaches `SceneType` through it, and passes `this.TransitionTime` when it moves to the GvG result and reward list scenes. Now that `AppDefine` is a class, a plain `using` of it fails to compile. `SceneType` and `TransitionTime` are probably members of that class now. Switching to `using static Alice.Config.AppDefine` keeps every `SceneType.X.ToString()` call unchanged. I could qualify each use as `AppDefine.SceneType` instead, but that would touch more lines and differ from the sibling GvG, Bbs and QuestOutBattle files being updated the same way.

The `this.` qualifier has to go, because `TransitionTime` probably now comes from the static import rather than the controller's base class. I still need to check that no base class member called `TransitionTime` is left. If one were, it would silently take priority over the imported one. The behaviour to confirm is that both buttons still open their scenes with the same initial data and the same transition time.